The transmitters tab's add button opens the same set-up wizard as the first-run wizard on the start menu. Because the two flows share one dialog, using one can probably leak into the other: after the transmitters tab has been visited, finishing the first-run wizard should store the user's choices but must not create a transmitter profile. Adding a transmitter should get a set-up wizard of its own, shown within the tab. The custom transmitter wizard should also show buttons that fit each page, including a way to go back. Picking a language in the first-run wizard must translate the UI.

Today boot builds one SetupWizardDialog on the canvas, stores it as the UI manager's m_SetupWizard, and hands the same instance to TxProfiles, which sets it as the transmitters panel's m_SetupWizard. So the add button on the transmitters tab and the start menu's set-up button both drive one dialog. The tests follow this: AddTransmitter reaches the wizard through UIManager.instance.setupWizard after clicking AddTransmitter.

Sharing one dialog is the likely cause of the trouble. When the panel opens it to add a transmitter, it probably leaves behind the state that makes finishing add a profile. Opening it again from the start menu may then carry that state, so the first-run finish would add a profile it never asked for. I could reset that state whenever the start menu opens the dialog. But that keeps two owners on one object and leaves every later field as another chance to leak. It also keeps the dialog on the canvas, where the tab can't show it in place of its profile list. So TxProfiles stops taking a wizard and builds its own with SetupWizard(panel.gameObject). The UI manager keeps the one on the canvas.

The custom transmitter wizard has a matching problem. Its Next, Skip and Finish buttons all sit directly under Buttons, whatever the page. I want three button sets instead. First holds Next for the stick-centres page. Normal holds Previous, Skip and Next for a step. Last holds Previous and Finish. The dialog gets these as firstPageButtons, normalPageButtons and the last set, so each page shows only what fits it, and Previous comes in where it was missing. That changes the paths the tests click, so CustomWizardDetectsMovedAxisAndMapsIt has to change with it. It clicks Buttons/First/Next on the first page and Buttons/Normal/Next on the detection steps. In the loop it clicks Buttons/Normal/Skip, still one click a frame because the gyro page takes its function in the frame after it shows. At the end it clicks Buttons/Last/Finish. The rest of that test, the profile count going up by one and the map landing on the new profile, should hold as it is.

In the test file, AddTransmitter now fetches the panel's own dialog with Booted.Get<SetupWizardDialog>(panel, "m_SetupWizard"), not the UI manager's. That also fetches the instance the panel really holds, since the old global no longer opens from that button. The comments on TransmittersTab and on Job 12 and Job 19 should say the tab has its own wizard and that the custom wizard is stepped by its page's button set.

SetupWizardShowsOnFirstRunAndStoresChoices has to pin down the leak. Before opening the wizard from the start menu, it shows the transmitters tab and closes it, so the panel's wizard exists and the tab has been visited. It records the profile count there, and after the finish it asserts the count has not changed. The later check on the input configuration's wizard already compared against a count taken just after Open(). It can reuse the earlier variable, because nothing between the two points should add a profile. The input wizard saves the selected profile and does not add one.

The same test should also check the language pick. After the Language dropdown is set to 1, some Text under the UI manager should read "Sprache". That shows the choice translates the interface right away, not just when it is stored at finish. The existing checks should still pass: the adapter_mode setting, the Futaba make in setup_wizard_data, and the single configured model for the default row.